Every caller that looks up a data system has to cast the DataSysID enum to int before passing it to DataSysMgr.GetDataSys. This is noisy, easy to get wrong with a stray integer, and in some files it means spelling out the long fully qualified enum path. Callers should be able to pass the DataSysID value directly, with the same lookup result as today.

Right now each lookup is written as GetDataSys((int)DataSysID.X) and then cast with "as" or a direct cast to the concrete system type. In this sender class that happens in the recruit request and in the hero-can-fight request, where the result is assigned and, as the comments note, never read. Other files repeat the pattern, some with the fully qualified LittleEmpire2.GameLogic.DataSystem.DataSysID path. The int cast is there only because GetDataSys takes an int. Once it accepts DataSysID, probably through an overload or a changed signature in the manager, the cast is no longer needed. I'm taking the approach of having the manager accept the enum rather than adding a generic typed helper. That keeps each call site's existing "as"/cast and its null behaviour exactly as it is, so the edit is mechanical.

The manager's signature needs a look. If I replace the int parameter, any remaining int callers elsewhere break. If I add an overload, both forms compile and the int path stays. In this file I only drop the cast and leave the unused locals in place, because removing them is a separate decision. A test should confirm that looking up by enum returns the same instance as the previous int lookup for DS_LOCAL_ACCOUNT and DS_WARRIOR.